Starting a debug session fails to connect to the database server because the server name and the connection string reach the provider factory in the wrong roles. Saving the debugger's connection settings should also stop marking them clean. The session should connect with what the user configured.

When the debugger opens a connection, it builds a VSProviderFactory and calls CreateConnection with serverName first and connectionString second. The factory's parameters are probably declared the other way round, so each value ends up in the other's slot. The connection then comes back null or points at the wrong place. I will swap the arguments so the connection string goes first and the server name second, rather than reordering the factory's parameters, because other callers probably depend on its current signature. That still needs a look. The null check on vsConnection stays as it is.

In the settings-save path, the code writes connectionMap into an XML node and returns its InnerXml as pbstrXMLFragment. When fClearDirty is non-zero, it also sets isDirty to false. I will drop that reset, so producing the fragment no longer changes the dirty state. Whatever else clears isDirty still needs checking, so that the flag does not stay set forever. A test should check that a connection is created from a known connection string and server name, and that isDirty keeps its value after a save with fClearDirty non-zero.